Building the channel and trunk-code dictionaries in the QEU link rule can still fail when a value of "0" shows up among the collected trunk codes. "0" is the key used for the "None" entry, so a collected "0" collides with it and the Dictionary.Add call throws a duplicate-key error. Both places that build these lists should tolerate a "0" value and not crash.

At the moment both blocks gather the codes into tempPssiveList1 and tempPssiveList2 and then take Distinct() of each to get Channel1 and ChannelList1. The comment in the first block says this exists so the later Dictionary.Add calls do not throw on a repeated key. Distinct only removes repeats inside the collected lists, though. "0" is the key for the "None" entry, so a collected "0" still collides with it and Add throws. The fix is to filter out "0" before Distinct in all four assignments across the two blocks, and to update the comment to say so. I considered switching to TryAdd or using the indexer further down. That would hide real collisions, and the outcome would depend on which write wins. Dropping "0" at the source makes it plain that "None" always owns that key.

Edge cases: the match uses x.Equals("0"), so it is exact. Values like "00" or " 0" stay in the lists, and a null element would throw here. I need to check whether that throw is possible. Order after filtering stays as Distinct leaves it, and the sorting that follows is unaffected. A test should feed a "0" and some repeated codes through both blocks and check that no exception is raised. It should also check that "0" maps to the "None" entry and that every other code appears exactly once.